In the EventsEditor Delete-key handling, the two lists of focus candidates are named `controls1` and `controls2`. The names say nothing about what each list holds: bound `EventsEditControl` instances in one, `DateTimePicker` instances in the other. Anyone reading or changing the rule that lets Delete remove a trigger only when no input field in the selected row has focus has to trace the type filters to work this out. The lists should have descriptive names, and behaviour must stay exactly as it is now.

Right now the handler collects two lists from `container` with `WPFHelper.FindAllVisualChildFromTypes`. The first holds `EventsEditControl` instances whose `Property` is not empty. The second holds non-null `DateTimePicker` instances. It then loops over the first list and ORs each element's `IsFocused` into `isInEvent`, stopping as soon as it becomes true. Inside the following block, it loops over the pickers and checks both `IsFocused` and `IsKeyboardFocusWithin`. The comments already explain this intent well. The bare identifiers `controls1` and `controls2` are the weak point, because they force a reader to match each index back to its type filter.

I'm renaming them to `editControls` and `datePickers`, which match the types and the wording of the comments. I'm keeping the two-list structure rather than merging everything into one collection with a single loop. The pickers need the extra `IsKeyboardFocusWithin` check, and the edit controls deliberately don't get it. A merged loop would either blur that difference or need type checks inside it. The edit-control loop stays a separate loop too.

The change is a local rename. Both lists are locals, so nothing outside this method should be affected, although I'll still search for any other use of the old names in the method. The filters, the loop bounds, the early `break`, and the condition that guards the picker loop all stay as they are. Since behaviour is unchanged, existing tests should pass as they are. Any test should confirm that Delete is still ignored while a bound edit control or a picker's inner text part has focus, and still removes the trigger otherwise.